The material-copy test in the MaterialJobs tests fails after the user leaves the room and joins again. It expects the copied red material to reuse the exact same texture object. Leaving now releases the model, so rejoining loads its texture afresh as a new object. The test should accept any texture that shows the same picture, and later checks should compare against the texture that is on screen now.

Right now the test keeps the part's original `mainTexture` and, after leaving and rejoining, waits until the copied material is named differently from `red`, is `Color.red`, and has `mainTexture == texture`. That compares by reference. Once leaving releases the model, the texture is reloaded on rejoin and is a different object, so the wait never succeeds even when the right picture is shown. Dropping the texture check would let a missing or wrong texture go unnoticed. So I will capture the texture's name and its `GetPixels32()` result at the start, asserting with `Assert.IsType<Texture2D>` that it is a 2D texture. After rejoining I will wait for a `Texture2D` with the same name and a sequence-equal pixel array.

Later steps, starting with Export, still compare against `texture`. After the wait succeeds I will set `texture` to the material's current `mainTexture`, so those checks use the reloaded object and not the released one. I will add a comment explaining why rejoining loads the texture anew. The edge case is a texture that cannot be read on the CPU, since then `GetPixels32` would throw. The test texture is probably readable, but that still needs a check.